The ATI reader has several lifecycle problems. After constructing it with the active-only option, GetDump breaks unless someone calls Refresh first, because no live readings exist yet. After Simulate, the next refresh throws the fake card's values away. If fetching adapter info fails, the native buffer is never freed. Once the ADL library has been freed, later use still works with a stale handle and stale entry points, so disposing and then creating a new reader is unreliable. The reader should be usable right after construction, simulated data should persist, and dispose-then-recreate should work.

Today the `AtiGpuInfo(bool Active)` constructor builds empty lists and calls `RefreshActiveAdapterIndexes(Active)`, but it takes no live readings. `liveInfos` stays empty until a getter passes the 800 ms check or `Refresh` runs. `GetDump` pairs `staticInfos` and `liveInfos` by position and assumes there are at least `activeAdapterCount` live entries. So a dump taken straight after construction indexes past the end of `liveInfos`. The existing test only hides this by calling `ati.Refresh()` before `GetDump`. The simplest fix is to call `updateLiveInfos()` at the end of the constructor, so both constructors leave the two lists lined up. I prefer this to making `GetDump` tolerate a short list, because that would just print a dump with no live data.

`Simulate` swaps in one fake card and sets `activeAdapterCount` to 1. It leaves `activeAdapterIndexes` alone, so the next `updateLiveInfos` rebuilds `liveInfos` from the real indexes and overwrites the fake readings with real or zero values. I could clear the indexes inside `Simulate`, but then a refresh would produce an empty list, which is no better. Instead I'll add a `simulated` field that `Simulate` sets. `updateLiveInfos` will return immediately when the field is set, so the simulated readings survive any refresh. The doc comments on the constructor, `GetDump`, `Simulate` and `updateLiveInfos` need rewording to match.

In the active-adapter scan, `adapterBuffer` is released with `FreeCoTaskMem` only inside the `status == ADL.ADL_SUCCESS` branch. When `ADL_Adapter_AdapterInfo_Get` fails, the buffer leaks. I'll move the free to after the success block, still inside the scope that allocated the buffer, so it runs either way. On the success path the structure is already copied out by `PtrToStructure` before any loop reads it, so freeing later does not change what the loop sees. I still need to check that nothing between the old and new spots reads from the buffer pointer directly.

`FreeLib` calls `FreeLibrary(lib)` but never resets `lib`. A later `Lib` access therefore hands back a released handle. The cached delegates (`ADL_Main_Control_Create_`, `ADL_Overdrive5_Temperature_Get_` and the rest) also still point into the unloaded module, and their `_Check` flags stop any fresh lookup. Zeroing `lib` alone would reload the library but keep calling through the stale delegates. So the fix zeroes `lib` and nulls every cached entry point. It also sets each matching `_Check` flag back to false, so the next call loads the library and resolves the functions again. Because `lib` is cleared, a second `FreeLib` call sees `IntPtr.Zero` and does nothing, which makes a double dispose harmless.

Edge cases: with no active adapters, the constructor's call to `updateLiveInfos` should yield an empty list, which still matches an `activeAdapterCount` of 0. Once `simulated` is set it is never cleared, so a reader stays simulated for its lifetime, as the new `Simulate` doc describes.

The test should build an active reader and call `GetDump` without `Refresh`. It should then call `Simulate`, then `Refresh`, and check that a simulated value such as the GPU clock of 250000 is still returned. It should also dispose the reader twice and confirm that a brand-new `AtiGpuInfo(true)` still reports one physical GPU. That last step exercises the reload after `FreeLib`, assuming `Dispose` leads to `FreeLib`, which I should confirm.